Importing a KML or KMZ file a second time fails. This happens when the same file name was imported before, for example after its database was deleted so it could be imported again. The import gives up while keeping its copy of the source, and "完成" never appears.

Opening an imported database from the list also tends to show the wrong thing in Google Earth. It looks for the cached source under the wrong name, so the copy of the original file is not found.

Re-imports should succeed and replace the earlier copy. Double-clicking a database in the list should open the source file it was made from.

When openkml finishes writing the point, line and polygon tables, it copies the chosen file into the "已经导入的KML或KMZ文件" folder beside the program. It uses the two-argument File.Copy, which does not overwrite, and the comment there already admits it throws when a file of that name was copied in before. So a second import of the same file reaches the copy, throws, and never shows "完成". The copy is only a cache of the source, and the newest import is the one that should be kept. The fix is to pass true for overwrite. Checking first and skipping the copy would leave a stale source behind, and giving the file a new name would break the lookup by name.

The lookup in listBox1_MouseDoubleClick has its own bug. It takes Path.GetFileNameWithoutExtension(currentdatabase) and tests for that name plus ".kmz", falling back to ".kml". The database is named after its source with the source's extension kept, so a.kmz becomes a.kmz.mdb. Stripping ".mdb" therefore gives the copy's own name, a.kmz. Appending ".kmz" looks for a.kmz.kmz, which never exists, so the code always falls through to the ".kml" branch and opens a path that does not exist either. I'll check for the stripped name itself and open it directly. This covers both kml and kmz sources without guessing the extension. I'm leaving the else branch alone for now, though it probably deserves a look for databases whose source was never cached.

A test should import a temp .kml, delete its .mdb, and import again, expecting "完成" both times. It should then point listBox1 at that .mdb, invoke the double-click handler, and assert that GeApp opened exactly the copied file's path. The test fixture has to place the "已经导入的KML或KMZ文件" folder beside the program, and the test should remove the copy afterwards.